The backup restore test no longer works with the backup page. The restore form now only appears when the page is opened in its restore view, so the test cannot find or post the Restore form from the plain page. Update the test so it again checks the Windows service message.

Right now the test runs a backup and finds the single .cpbak file that doesn't end in "-move.cpbak". It then calls PortalFactory.PostFormAsync against Page with the "point" field set to "Local|" plus that file name, submitting the "Restore" form. PostFormAsync probably loads the page, finds the form whose submit matches "Restore", and posts it. The restore form is probably shown only when the page is asked for the restore view through a query string, so loading the bare Page no longer gives the helper a Restore form to post.

The fix is to request Page with "?show=restore" for that one call. The earlier "Run" post stays on the plain Page, since the run form still lives there. I'm not changing the helper to search every view, because the test should reach the form the same way a user does. The test still needs to check that the restore post returns a Redirect, and that the page it redirects to mentions "Windows service" once decoded.